The save/load round-trip test only checks that one player ooblet, a levelled and nicknamed shrumbo, survives a save and reload. Other species have data available in tests now, so the test should also show that a second species comes back, here a rockstack. Otherwise a save problem that only affects non-shrumbo ooblets would go unnoticed.

Right now the round-trip test builds a shrumbo with MakePlayerOoblet, sets its level to 4 and its nickname to "Sporey", saves, reloads, and finds it again with Single on the nickname. That only tells me shrumbo data survives. Other test suites used to fill in shrumbo data alone and mark every other species unlisted. They now register every species' creature prefab, so a second species is usable in tests. A rockstack is a good pick. The comment calls it one of a boulder's herd, though exactly how it ties to boulders is not clear to me.

I'll make the rockstack from its default stats and leave it without a nickname or level change. After the reload I'll check with Assert.Contains that some player ooblet's type has species rockstack. I won't use Single here, because the player could probably own more than one ooblet of that kind. The lookup of "Sporey" with Single should still work, since the rockstack never gets that nickname. I still need to check whether this test's setup registers the rockstack's prefab, or whether it loads from saved stats alone.